Under Mono, the main window often stays greyed out and unclickable after a backup, after the recover, settings or scheduler dialogs, or after first-run setup. It comes back only when the program restarts. The main window should always be usable again after any of these. That includes a backup that is cancelled and a backup that is sent to the system tray partway through, and either way the backup should still finish. Closing the main window should only hide it, while Exit should end the program and remove the tray icon.

The backup window and the dialogs end with Hide rather than Close. Under Mono, that leaves the main form disabled once their ShowDialog returns. The first-run settings dialog is also opened from inside Load, before the form is ever shown. My fix in the form re-enables it after every modal call and moves the first-run dialog to Shown. The risk is in paths the existing tests barely touch, so this test file needs to cover them. In CancelBackupStopsIt, I want an assertion that the form coming back from BackUpNow is enabled after the cancel, not only that the cancel message appears and nothing is written.

I also want a test for pressing the backupWindow's hide-to-tray button (Button2) while a backup is running. A timer that polls boolInBackup can click it at the right moment. The test then checks four things: the timer actually fired and stopped, exactly one backup directory exists for "ann", the tray icon is still visible, and the form is enabled. That shows hiding to the tray doesn't abort the backup or leave the window locked.

Separately, closing versus exiting needs its own test class. It creates the Settings registry key first, so the first-run dialog stays out of the way. It then checks that Close leaves the form hidden but not disposed. After Show, pressing Button5 should dispose it and hide the tray icon. Exit probably sets osexit, so the shared test setup has to reset that flag, or one test would leak into the next.